The box collider builds its physics polygon from its size alone. It ignores the center offset and the transform's scale, so a box that is offset or scaled collides in the wrong place or at the wrong size. The physics shape should match the box the designer sees.

Right now the shape is built as a polygon centred on the origin, with corners at plus and minus half of `size`. The body starts at `XnaVector2.Zero` and probably gets only position and angle from the transform later. So two things get lost. The `center` field shifts nothing, and `transform.lossyScale` never reaches the vertices. The ribbon collider in this same change says it the same way: the body takes only position and angle, so scale has to be baked into the points.

I'll compute min and max as `center` minus half of `size` and `center` plus half of `size`. Then I scale each of them component-wise by the lossy scale using `Vector2.Scale`, and build the four corners from those two points. A negative scale swaps min and max, which flips the winding. Farseer's `PolygonShape` might then complain or compute mass badly, so I need to check that. The vertices are only built when the body is first created, so a change of scale at runtime won't reach the shape; that's worth a look too. A test should place a scaled box with an offset center and check that a point just inside its visible edge is reported as inside.